Tab navigation maps between tab positions and page names using bare numbers 0 through 5. This happens in two places that are kept in sync by hand. If a tab is added or reordered, the mappings can silently drift apart and the app navigates to the wrong page. Tab indices should come from one shared, named source so that both directions stay consistent and are readable.

Two places in this class hard-code tab positions. A switch expression turns `targetTab` into a page name: 0 is SelectSysanixPage, 1 MainPage, 2 HardwareModePage, 3 SettingsPage, 4 SchedulerWindow, 5 HelpPage, and any other index gives null, so the caller skips it and the loop continues. A switch statement over `pageName` does the reverse and sets `tabIndex`. Nothing ties the two together except matching literals. Other code that selects tabs probably uses the same numbers and still needs a look.

I'll put named tab constants in the shared `AppConstants` class (TAB_SCAN, TAB_CONTROL, TAB_HWMODE, TAB_SETTINGS, TAB_SCHEDULE, TAB_HELP) and reference them in both switches. A single dictionary or enum could also do the lookup. But constants keep the current int-based `targetTab`/`tabIndex` types and the switch shapes, and C# allows const ints as case patterns. They must be `const`, not `static readonly`, or the switch won't compile. Their values must stay 0 through 5 in the same order, so behaviour is unchanged, including the null fallback for unknown indices. A test should round-trip every page name to its index and back, and check that an index outside the defined tabs still maps to null.